The random colour picker and the flood-fill that gathers matching bubbles both carry throwaway local variables that are assigned once and used immediately. This makes two of the busiest routines in the bubble view longer and noisier than they need to be, and harder to scan when chasing gameplay bugs. I want both tidied so they read directly, with no change to which colours are picked or which bubbles end up selected and queued for deletion.

The colour picker draws a number from _random.Next(0, 1000) and, for each divisibility test (12, 13, 90, 15, 21 and so on), declares a local Color, assigns one of Color.Blue, Cyan, Yellow, Green or Magenta, and returns its ToArgb(). The local adds nothing, so each branch can return the ARGB value of the named colour straight away. The order of the tests must stay exactly as it is, because a number divisible by more than one modulus takes the first matching branch, and I am only touching the branches that build a Color local.

In FloodFill, each of the four neighbour blocks (left, right, up, down) checks bounds, non-null, that the neighbour's Color equals previousColor and that it is not already Selected, then stores the neighbour's colour in a local, calls SelectBubble, adds it to _bubblesToDelete and recurses with that stored colour. I want to drop those locals and read the neighbour's Color in the recursive call itself. The one thing this hinges on is SelectBubble: the local is captured before SelectBubble runs and the inline read happens after, so if SelectBubble ever rewrites a bubble's Color (for instance to replacementColor as a highlight), the recursion would carry a different previousColor and the fill would stop spreading. I need to look at SelectBubble and confirm it only changes Selected or visuals, not Color, before making this edit. If it does touch Color, the locals must stay.

The bounds checks, the 14 last-column limit, _rows - 1 and the !Selected guard stay as they are. A test should pin down that a connected same-coloured group is fully collected into _bubblesToDelete, that a lone bubble forms no group, and that the chosen colour for a given random value is unchanged.